On the invoice grid, rows are shaded light pink when their OnAccAmt is above zero, and white otherwise. After a user sorts by clicking a column header, the pink lands on the wrong rows. The shading should always match each displayed row's own OnAccAmt.

The coloring loop runs i over dt.Rows.Count. It reads OnAccAmt from dt.Rows[i] and paints dataGridView1.Rows[i]. That only works while the grid shows rows in table order. A header-click sort changes the grid's order but not the DataTable's, so the pink follows the old positions instead of the data. The fix is to take the value from the item bound to each grid row, which is a DataRowView, so the color always follows the data on that row. I'd rather do that than sort dt to match or turn off sorting, because users expect sorting to keep working.

The loop bound stays dt.Rows.Count. That is probably still right as long as the grid has no new-row placeholder, but it's worth checking. A DBNull OnAccAmt still throws and is still caught by the handler. A similar loop elsewhere indexes dt and dataGridView1 the same way and needs the same change. A test should sort by a column, re-run the coloring, and assert that each pink row has OnAccAmt above zero.